The ability self test can fail at its very last step. If the test cube or ball is already gone when the run ends, the final cleanup throws instead of printing the done/ok/failed/skipped summary, and the test never reaches its finished state. Cleanup should cope with missing test bodies wherever it happens, so a run always ends cleanly.

Right now `SelfTest` clears the test bodies in two places, and the two copies differ. The not-worn branch checks `dbgCube` and `dbgBall` for null before it takes `.gameObject`. Step 9 takes `dbgCube.gameObject` and `dbgBall.gameObject` with no check. If either body was destroyed or never set by step 9, that access fails. The `Dbg` summary line and the move to `dbgStep = 10` never run, and the test stays on step 9.

I don't want to just copy the null checks into case 9. Instead I'll pull the teardown into one helper that both paths call. For each rigidbody, the helper takes the GameObject only when the body is non-null, passes it to `KillGO`, and then clears both fields. The not-worn branch still resets `dbgStep` to 0 itself. It now calls the helper only when `dbgStep != 0`, where before it cleared the fields every time. That is harmless, since the fields should already be null at step 0. A test should end a run with one or both bodies already destroyed before step 9, and check that the summary still prints and the step becomes 10. It should also take the ability off mid-test and check that both bodies are gone.